Dragging the scanned image preview with the left mouse button does not pan it properly. The drag is meant to scroll the preview panel by the distance the mouse moves, so that users can look around a large scan. That needs to work as intended.

The MouseUp handler on pbxImagePreview is meant to drag the preview with the left button: it scrolls the panel by the distance from PanStartPt to the release point. Nothing in this form seems to record PanStartPt when the drag starts, so the distance is probably measured from a default or stale point, and the pan jumps or does nothing useful. I still need to confirm that nothing else sets it. The fix is a MouseDown handler that records e.Location as PanStartPt, but only for the left button. That way a right click does not move the start point. It uses the same Try/WriteLog/Show_Error pattern as the other handlers here.

I could have rewritten the pan to follow MouseMove continuously, but keeping the MouseUp behaviour is the smaller change. The PDF preview form has the same gap with pbxpreview, and it gets the same handler. A test should press the left button at one point, release it at another, and check that the scroll offset changes by exactly that difference. A right-button press in between should leave the start point alone.